The level table's manager class only knows the count of levels the SDK opened. Nothing in it reads the level table itself. As a result, the map cannot look up a level's row, and it cannot work out how many stars a result earns or what each star rewards. Level-complete records, the target text and reward display all need this data. Please make the level data readable by id: the star conditions ("a,b,c", one per star), the stars a result earns (time-limit levels count lower as better), and each star's reward items ("id_count" joined by '#', stars split by ',').

Today this class only holds the saved SDK-opened level count. The complete-records manager has to build one record per table row and stop at the first missing id. The map's level message needs the star conditions for its target text and the star rewards for its gift list. None of that has a place to read from. I'm adding a lazily cached lookup through UDataManager.Find, with a row found by id, plus getIDStart returning UDataLevelConfig.MIN_ID so that level n maps to id MIN_ID + n − 1. Read relies on getDataByID returning null past the last row to end its loop, and List.Find does that.

Star conditions parse from the comma string, skipping empty parts so a null or blank field gives an empty list. For stars earned, I need the direction without adding a column. Rising conditions are scores and falling ones are time limits, so I compare the first two entries. With fewer than two, the level is treated as score-based. On a time limit, a result at or under the condition counts; otherwise at or over does. Each met condition adds a star.

Rewards split by ',' per star, then '#' per item, then '_' into id and count. Only well-formed pairs are kept, and the count goes in UDataItem.value. A null field still yields one empty star list, because Split on "" gives one element. Callers flattening rewards are fine with that. The target text indexes conditions by min(starNum, count − 1), which would fail on an empty list. I leave that to the table data for now. Tests should pin down rising and falling star counts at the exact boundaries, and empty or malformed reward strings. They should also check that a row past the end returns null.